When an RC5 device returns combined settings for protection or communications, the response is not saved, and only the system settings block is stored. Both blocks should be saved under their own well-known objects. In addition, a normal disconnect should go through the same disconnected-state handling that the reclosers get elsewhere, instead of only setting the session state.

Right now the response dispatcher matches an RC5CombinedSettings response only when its DataType is fileDeviceSetting, which maps to SysStngs, or fileUDTCISetting. Combined responses typed ProtSettings_V or CommsSettings_V fall through and are never saved. The fix is to add two branches alongside the SysStngs one. They map ProtSettings_V to ProtStngs and CommsSettings_V to CommsStngs and call the same SaveResponse<RC5CombinedSettings> with the same arguments. I am not reshaping the chain into a lookup table because every other branch follows the same if/else pattern. The firmware updater's settings list is also moving to SysStngs, ProtStngs, CommsStngs and UDDGStngs, so these two objects have to be storable.

Separately, when a Disconnect task finishes cleanly, the code only assigns State = eSessionState.Disconnected. I am routing that case through SetDisconnected(reclosers) so the reclosers get the same per-device cleanup as on other disconnect paths. I still need to check what else SetDisconnected does beyond setting State. A test should confirm that ProtSettings_V and CommsSettings_V responses are stored under the correct well-known objects.